In the URL checking code of the sitemap maker, each branch that records a failed URL assigns the same address to the error entry twice in a row. This happens for connection errors, 404, time-out, 500 and unknown errors. It has no visible effect, but it is clutter that makes the code look as if a different field was meant to be set, which confuses anyone reading or changing it. The goal is for each error entry to be filled in once, clearly, with unchanged behaviour.

Every error path in this checker builds a new UrlWithError and sets UrlWithError.URLAddress from URL.URLAddress. It then sets the same property again with the same value before setting Type and passing the entry to GUIManager.InsertURLntoDataGrid. The second assignment writes an identical value, so the object that reaches the data grid is the same either way. The duplicate is almost certainly copy-paste that was repeated into each branch. It does nothing, but a reader may wonder whether a second field was meant to be there.

I considered whether the second line was meant to set some other property of UrlWithError. I can't confirm that from here, and the type's definition would need a look before adding anything. Guessing at a field would change behaviour. So I am only deleting the redundant assignment in each of the five branches: connection error, 404, time-out, 500 and the final else. I keep one assignment per branch, and I leave the order of Type, the grid insertion, the DataHolder counters and CheckResult.didErrorOccur untouched. Pulling the repeated construction into a helper is a reasonable later step, but it goes beyond a cleanup.

Nothing else has to change. A test, or a quick manual run, should confirm that each error type still produces one grid entry carrying the checked URL's address and the right Type string, such as "404" or "Time-Out". It should also confirm that the error counters increment exactly as before.